The leader's skill only applies some of its effects. HP, SP, hit, agility, attack speed, speed, action-skill, bad-status, charge-time and charge-damage raises all come out as zero, whatever the skill data says. The party should get every raise the leader skill lists, matched by weapon and tribe like the existing attack and defense raises.

Right now InGameLeaderSkill sums the data for attack, defense and similar rates through Sum, which filters by weapon type and tribes. GetHpUpValue and the whole group from GetSpRate through GetChargeDamageUpRate are stubs that return zero. The cause is that LeaderSkill.Data has no fields for these effects, so there is nothing to read. I'll give Data fields for each effect: hpUpValue as an int, the others as floats. Then each getter goes through the same Sum path instead of having a special case.

Some signatures differ. GetAgiUpRate has no tribes argument, so I pass null. GetHpUpValue takes the card, so I guard against a null card before reading TribeTypes. The two charge getters take the Player, so I read the weapon type from player.EquipWeapon.type and the tribes from player.unit.Card.TribeTypes. A test with the swordsman leading quest 101 should check hit 115, agility 126, and the speed, action, bad-status, charge-time and charge-damage rates on Me.